Moving a selected UV vertex by a whole texture with Ctrl plus a numpad arrow (8, 2, 4 or 6) does not behave like any other edit. It cannot be undone or redone, and it does not mark the model as unsaved, so the work can be lost without warning. It should be a proper undoable edit that flags the model as changed. Separately, the toolbar should offer Undo and Redo buttons.

Today the Ctrl+numpad branches of the key handler only call SelectedVertice.MoveVertice with a whole-texture offset. Nothing records an undo step, Saved is left alone, and the map objects of selectedLod are not reloaded. So Ctrl+Z after such a move probably jumps back past it, and the saved indicator stays off. I want each of the four directions to follow the move with selectedLod.LoadMapObjects(), Saved = False and CallAddUndo(), the same sequence the other edits probably use. I'll chain it inline in each Case rather than factor out a helper, since the four branches differ only in their offsets. On the toolbar, Undo and Redo buttons are thin handlers that call CallUndo(False) and CallUndo(True), so they share one path with the keyboard.

In the move test, I first save with Ctrl+S so the model starts clean. Then after Ctrl+NumPad2 the test checks that the vertex sits at (0.3, 1.15), that ToolStripStatusSaved is Available, that Ctrl+Z restores (0.3, 0.15), and that Ctrl+Y brings back (0.3, 1.15). In the undo test, the second undo and the redo switch from keystrokes to PerformClick on ToolStripUndo and ToolStripRedo, which checks the buttons against the same UV values.